The eDataType enum now has String, Integer and Double values. The binding-style custom data helper cannot write or read them: both of its switches throw InvalidOperationException for these types. Custom parameters of these types should round-trip through binding-style custom data the same way the existing types do, instead of throwing.

The helper gives each data type a short string code, such as "f" for Force, "p" for Pressure and "an" for Angle, and turns it back through DataTypeFromString. Any type missing from those switches falls to the default arm and throws InvalidOperationException. The doc comment already says a new type needs an entry in both switches, so the fix is to give String, Integer and Double their own codes, "s", "i" and "d", and add matching arms on both sides. I want distinct codes rather than reusing Text's or UnitlessNumeric's. Otherwise a value saved as Integer would read back as a different type, and the round trip would lose it.

Before choosing the codes I need to check that "s", "i" and "d" do not clash with any existing constant, since a duplicate would make the pattern ambiguous. The display side also has to handle the new types. The DataTypes model mapping and the DataFormats switch should treat String like Text and Integer or Double like UnitlessNumeric. A test should round-trip every eDataType value through both functions, so a future value that is missing from either switch fails the test.